"Say once" messages come back after a saved game is loaded in a new session, because the remembered flag no longer matches the text. Two different texts can also end up sharing one flag. Each message should be spoken exactly once per game, including across save and restore.

Right now `SayOnce` builds its flag key from `s.GetHashCode()`. String hash codes are not stable between processes, so a flag saved in one run matches nothing after a restore in another run, and the message prints again. Two distinct texts with equal hashes would also share a flag and silence each other. Using the text itself as the key, as `sayonce_{s}`, fixes both problems. A stable hash of my own would still allow collisions, so I prefer the plain text. The flag is still set before the text is spoken, so that behaviour stays the same.

I still need to check that item flag storage and save serialization accept long keys with arbitrary characters. Flags in older saves use the hash keys and won't match, so a message may repeat once after the upgrade. Separately, the comment above `int.Parse(ctx.Argument)` in the Turn-To handling should describe the guarantee the parser actually gives. That claim probably depends on the AnyNumber rule using int.TryParse, which I need to confirm. Tests should cover a `SayOnce` flag surviving save and restore in a fresh process, and two different texts keeping separate flags.